Filtering the commission cycles list by distributor, area, region or segment does not narrow the results. Those filters are accepted, but the dealer list they should produce is never filled, so only the dealer code and the date, status and schema filters have any effect. Users who pick a distributor, such as D1000 in area North, should see only that distributor's dealers' results. A distributor with no dealers should give an empty list.

The method works out `hasDealerFilters` from the dealer code, distributor, area, region and segment arguments, and it declares a `dealerCodes` list. That list is never filled. `GetCommissionReport` gets only the dealer code, and only when `hasDealerFilters` is true. The `FindAll` after it checks approval status and schema id and nothing else. So a request with only a distributor or an area returns every dealer's results. The fix is to resolve the filters into a set of dealer codes and then keep only the evaluation results whose `Dealer` is in that set.

To resolve the codes I plan to call `LopkupsIntegration.GetRequesterDetailsWithFilter` with the same five values and take each entry's `Code`. The name's spelling is odd, but that is what the integration is called. I could also filter the locally loaded `channelMembers` instead. The external lookup is probably the real source for area, region and segment, though, so I prefer it. The call happens only when `hasDealerFilters` is true, so unfiltered requests make no extra call. The membership check is written as `!hasDealerFilters || ...` for the same reason.

If the lookup returns nothing, every result is dropped, and that is the behaviour I want. The dealer code still goes to `GetCommissionReport` as before. The test should call the endpoint with area North: distributor D1000 should list only R3000 with 6.000, and R2000, which is nobody's distributor, should give an empty list.